When `Connect` or `Disconnect` times out waiting for the connection gate but the client is already in the target state, the method carries on anyway and its `finally` still releases a semaphore it never took. That can let later callers through together or overflow the semaphore. A timed-out wait in that state should simply return, leaving the gate untouched.

Right now both methods await `SemaphoreSlim.WaitAsync(SemaphoreTimeout)` inline. They throw a `SignalException` only when the wait fails and the state is wrong: not connected for `Connect`, connected for `Disconnect`. Otherwise they drop into the try block, even after a failed wait, and the existing comments admit that the finally block still releases the semaphore. Releasing a slot that was never acquired raises the count. Later waiters can then pass together, or `Release` can throw if there is a maximum count. The cause is that the result of the wait is never kept.

I'll store the wait result in an `acquired` local. I keep the throw condition exactly as it is, and after it I return early whenever `acquired` is false. I prefer the early return to skipping the release with a flag, because running connect or disconnect logic outside the gate is itself the hazard. It also keeps the try/finally pairing honest. I'll update both comments to match. A test should hold the semaphore, time out a `Connect` while already connected, and then check that `CurrentCount` is unchanged. The same check goes for `Disconnect` while disconnected.